In the sale bill print routine, the local variables that hold the total quantity carry unclear names such as mj and mj1. This makes the footer code hard to read and maintain. They should get descriptive names, and the printed output must stay exactly the same.

The footer code adds up the Qty cells of SaleBill1_Grid into QtyCnt. It then turns that into a string stored in mj, converts it back to a decimal in mj1, and draws "Qty -: " plus that value in bold Calibri 10 at (150, top + 15). The names mj and mj1 say nothing about their contents, so the print logic is harder to follow. A related printing routine elsewhere in the project is getting the same cleanup of its amount variables.

I am only renaming the two variables, to qtyText and totalQty. The string round-trip looks redundant, because QtyCnt is already a decimal, and I could draw it directly. I am leaving it in place anyway so this stays a pure rename with no chance of a formatting change. No other code should reference these locals, but that still needs a quick check. The printed label, font, brush and position stay the same. A print-preview check should confirm the quantity line reads the same as before, including decimal quantities.